The radius and spiral search rejects candidates against straight line 1's length range even when the user has chosen a different straight line to constrain. Only the selected line should be checked. When the search finds nothing, the object should report failure instead of keeping its previous state.

In the candidate loop, after the check that ends in the preceding continue, the code computes shang as (zh - shi) * 1000 + Zixian1cang. It drops any candidate outside zixian1fanwei, and it does this whatever Zixiansuoyin says. So a narrow 直线1 range, such as 0 to 10 m, quietly rules out every radius even when the user is constraining straight line 2. I will take out that unconditional check. The straight-line check that stays probably depends on the selected index, but I still need to confirm it tests 直线1 when index 1 is chosen. Otherwise the constraint would vanish completely. Separately, the no-result branch calls Guanbijindu and sets Suomingzifu to "计算失败", then returns without touching jisuan. I will set jisuan to 4 and suoming to "计算失败" there.

The test sets R to 700–900, both spirals to 40–80, and 直线1 to 0–10. With Zixiansuoyin 1 it expects Jisuan 4, "计算失败", and R still 800. With Zixiansuoyin 2 it expects success, which pins the check to the selected line.